The reference index that GetReferenceOnDevice computes for a speed processing block counts inactive speed blocks too. So the same block can end up with a different index than the dynamic/static-entity overload gives it. Both overloads should agree, so that references to a speed block resolve consistently.

Today GetReferenceOnDevice(XmxSpeedProcessingBlock) takes every speed processing block on the device, sorts them with SortOnDeviceOrder, and uses the block's position in that list. The comment already admits that the dynamic overload, GetReferenceOnDevice(XmxStaticDomainDataEntity), counts only active speed blocks. That is the cause. Whenever an inactive speed block sorts ahead of the target, the two overloads return different indices for the same block. The fix is to filter on pb.IsActive before sorting so both overloads count the same set. The alternative, making the other overload include inactive blocks, would change a scheme other code probably depends on, so I align this overload with it. I also need to rewrite the comment so it no longer describes the mismatch.

One edge case changes meaning. An inactive block passed in here is no longer in the filtered list, so IndexOf returns -1. The existing check (num < 0) then rejects it, together with the case of an index above byte.MaxValue. What happens on that rejection still needs a look before I rely on it. A test should put an inactive speed block ahead of an active one and check that both overloads return the same index for the active block. It should also check that asking for an inactive block's reference is rejected.